The check runner and the network probes no longer agree with each other. Server and STUN host names are typed out separately in each probe, and some of them name different hosts for the same server. The runner also tests against online-state, port-pattern and NAT-behaviour names that the probes do not produce. Because of this, the speed step reports the line as offline even when the online check succeeds, and the shared-port range never reaches the provider lookup. An empty registry block from the address echo also shows up as a named block. All probes should target the same configured server, and every verdict should follow what the probes actually measured.

Right now the runner passes literal host and port pairs into the STUN calls: the second, third-party STUN server together with our own STUN host for `Stun.Compare`, and our own host again for `Stun.Ports` and `Stun.Lifetime`. The server probe, the DNS checks and the speed check each carry their own host strings too, and these do not all use the same placeholder name. I'm moving every one of them onto a shared `Endpoints` class from the shared project: `Host`, `HostV4`, `HostV6`, `StunHost`/`StunPort` and `SecondStunHost`/`SecondStunPort`. That way a deployment changes one place and the probes can't point at different machines. In `Compare` the argument order stays as it is, with the second server first and ours second. Only the source of the values changes.

The bigger problem is the enum names. `ServerProbe.Online` now yields `Online`, `Rewritten`, `Captive`, `Offline` and `NoNames`, and the runner's speed gate checks `NearZero or Rewritten`. As far as I can tell, `NearZero` is never produced, so a normal online result falls into the "SpeedOffline" branch. The intent is clearly "run speed when the server answered over HTTPS", which means `Online or Rewritten`. In the same way, the provider lookup forwards `PortLow`/`PortHigh` only for `Sequential or Fixed`, but `Stun.Ports` classifies into `Kept`, `InOrder`, `Block` and `Scattered`. It only computes the aligned block for `InOrder` or `Block`. The runner should gate on exactly those two so the bounds it sends are the ones that have a block behind them. For `Kept` and `Scattered` it still sends 0.

The NAT behaviour names become `None`/`Easy`/`Hard` and the reach names become `Reached`/`OpenPorts`. The `Uses` code drops `Inbound.NotNow` from the mail check. I need to look over `Verdicts.Behaviour`, `Verdicts.Provider` and the resource keys to confirm nothing still refers to the old names. The project probably won't build until every reference lines up.

For the registry block, `echo?.Block == null` lets an empty string through, and the result is a `RegistryBlock` with a blank name that the provider verdict would treat as real. I'm switching to `string.IsNullOrEmpty`. I'm not trimming whitespace, because I don't know that the echo service ever sends it. The country is still carried as given, even if it's null.

Tests should pin down several things. The speed step should run for `Online` and `Rewritten` and emit "SpeedOffline" for `Captive`, `Offline` and `NoNames`. PortLow/PortHigh should be non-zero only for `InOrder` and `Block`. An empty `Block` string should give a null `BlockV4`/`BlockV6`. A check that no literal host names remain outside the endpoints class would be worth having, probably as a simple source scan.